The camp editor test only ever places, undoes and deletes clothing lines. It never touches the suitcase keepsakes, the small decorations the player unpacks in the opening, and the test host has no editor cards or placeable props for them. The test also checks undo and redo only for placement. It never checks moving a placed object or tinting it. The wanted outcome is one camp editor test that places a keepsake and has another item refused on overlap with it. It should also undo and redo a move, save a colour, and return the keepsake to its card on delete.

Today the test seeds the inventory with two of card 95, the clothing line. It opens the camp editor through the guide and places one line. It then checks that Ctrl+Z removes it and restores the count to two, and that Ctrl+Y puts it back. A second line spawned on the first shows a red shell and is refused. Holding x and confirming deletes the first line, and the count returns to two. Everything runs on one card type, so the test says nothing about the keepsakes. It also never checks moving or tinting an object that is already placed.

The keepsakes are the game system, the glasses, the book and the camera. They are meant to come back as editor cards once the game loads past the opening. For the test to use them, the host has to register them as editor cards with a prefab the editor can place. That prefab has to behave like real furniture: a solid body, a `PlacedObject`, an inactive outline, and a `PlacementProximity` shell that can turn red. I plan to build these in the test host's startup next to the storage chest. Each gets desk-decoration grouping and floor, desk and shelf surfaces, so they can sit anywhere the camp allows.

In the test, I keep one clothing line and let the game system, card 105, arrive on its own. First I assert that `console.quantity` is 1. That pins down the claim that the keepsake really comes back on load, instead of my seeding it. The hand probably orders the clothing line first and the game system second, so the menu path becomes "d enter" to reach it. Placing it should drop the count to 0 and write `"cardID":105` into the camp save. Then I go back one card with "a enter" to spawn the clothing line on top of the keepsake. The overlap check now runs across two different prefabs, which is a better test than two lines stacked on each other. The line must be refused and escaped, and the keepsake stays the single placed object.

The undo and redo checks move from placement to moving, because placement undo is the simpler path and moving is the one with no coverage. I pick the placed item up with enter and hold d for a short walk. After placing it again, I assert that its x grew by more than 1. Ctrl+Z should return x to the old value within three decimal places, and Ctrl+Y should restore the moved value. I compare x only, since the walk runs along that axis and the ground height could shift y slightly.

Next I add the colour step. Holding enter for a second should open the colour choice, and confirming the default, which is probably red, should save `"hasTint":true` in the camp key. I check the saved string rather than the material, because what matters is that the tint survives a reload.

The delete step stays as it is, now aimed at the keepsake. Holding x sets `DeleteConfirmationPending`, and "a enter" confirms. The object goes inactive, the camp's placed list empties, and the game system count returns to 1. I also drop the old assertion that the line's count is restored after escaping the refused placement. That test is about the keepsake now, and the clothing line's count is no longer the point.